On machines whose regional settings use a comma as the decimal separator, the game misreads decimal values in its setup and layout text files. Positions, sizes, scales and timings then come out wrong, or loading fails outright. These files should parse the same way on every locale.

The page loader in the Hexcentric.Quad code reads the first-line block's X offset, Y position and font size with Convert.ToSingle on space-split tokens. That overload parses with the current thread culture. The data files are written with a period as the decimal point, so under a locale such as German a token like "1.5" either throws a FormatException or is read as 15, because the period counts as a group separator there. That breaks the RectangleF for clFirstLine and the width computed from fX. The fix is to pass CultureInfo.InvariantCulture on every float parse, which needs a using for System.Globalization. I'm choosing this over forcing the thread culture at startup because it keeps the parsing correct no matter what the host sets, and it stays local to the file readers.

The integer Convert.ToInt32 calls for the dimensions stay as they are. Every other loader that reads these files needs the same treatment: sprites, menus, the mini board, the reactions, the win and lose timings, the timed transforms, the flash time, piece layout and text blocks, and the line wait. Each Convert.ToSingle or Convert.ToDouble there has to get the invariant culture too. A test should load a sample page under a comma-decimal culture such as de-DE and check that fractional values parse exactly as they do under en-US.